The generated controller code that builds the registration date-time boxes for repeater rows is hard to read. Every access to a row's `RegistrationDateTime` goes through a fully qualified cast of `item.Value` to `CompanyGroupDetailModelGenerated`, often nested in several layers of parentheses. This happens in the value delegate, in the displayed value and when the node identifier is set up. The same clutter appears in sibling controllers for other fields, such as `DecisionDate` and `AccountNumberPrefix`. I want these reads written as plain member access, with the rendered elements, their values and their node names left exactly as they are today.

Today the box for a row gets its `ValueNode` from an anonymous delegate that casts `item.Value` to `AlneDex.Mvc.Community.Companies.Models.Generated.CompanyGroupDetailModelGenerated` and returns `RegistrationDateTime`. The same cast is used to set `result.Value`. Inside the enabled-and-not-null branch, the cast is repeated twice more: once to build the `MVCViewElementNodeIdentifier` and once to assign `NodeId`. The cast only makes sense if `item.Value` is not already statically that type. Sibling controllers are being edited the same way, so I take it that `item.Value` is, or is being made, typed as the model. That makes the casts redundant noise, and I want plain `item.Value.RegistrationDateTime` in those spots.

I am keeping the edit narrow. The `if` condition still casts in both its null check and its `IsEnabled` check, and I am leaving it alone. Those casts have the same meaning, and rewriting the condition is not needed to simplify the reads I care about. The sibling files leave their guard conditions cast as well, so this stays consistent with them. The delegate keeps its deferred evaluation, so it still reads the property when the element asks for it, not when the method runs. Behaviour for null or disabled values does not change, because the guard does not change. This file assigns `result.Value` without any `item.HasValue` check, and it keeps doing so. The compiler is the real check here: if `item.Value` were not statically the model type, the unqualified access would not compile.

A test should confirm that row 2 still produces the node name "dtmbRemovedZipCodeRegistrationDateTimeBox_txt_2". It should also confirm that `Value`, `ValueNode` and `NodeId` refer to the same `RegistrationDateTime` instance as before, and that a disabled or null date gets no node identifier assigned.